The serial port settings control crashes when it opens if any port name isn't "COM" followed by a number, for example on systems with virtual or differently named ports. Those ports should still be listed, after the numbered COM ports, and the control should not fail.

Right now the constructor sorts the result of SerialPort.GetPortNames() by stripping "COM" and passing the rest to Convert.ToInt32. Any name that doesn't reduce to an integer, such as something like "/dev/ttyUSB0" or a virtual port with a suffix, throws a FormatException in the constructor. The whole control then fails to build. I want to keep the numeric ordering so COM10 still comes after COM9. So I'll swap to int.TryParse and give unparseable names int.MaxValue as their key, which pushes them after every numbered port.

To keep the order of those leftovers stable, I'll add a ThenBy on the full name with StringComparer.Ordinal. That also breaks ties between names that parse to the same number. Dropping the bad names would hide real ports, so I'm keeping them. The SelectedIndex = 0 behaviour stays as it is. A test should feed a mix like COM10, COM2 and a non-numeric name, and check that the order is COM2, COM10, then the other name, with no exception.